Several identifiers in the launcher code carry spelling mistakes: the refresh-token method's server address parameter, the grant-type constant used when refreshing a token, the splashscreen file name field in product configuration, and the access token expiration field in the login manager. These misspellings make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In beginRefreshToken the parameter is spelled pServerAdress, while its XML doc comment already says pServerAddress, so the comment and the signature disagree. The same method reads Constants.C_GRAND_TYPE_REFRESH_TOKEN, which is a misspelling of "grant" and sits right next to the correctly named C_GRANT_TYPE_LOGIN. I rename the parameter and fix its two uses, in the log message and in the URL built for UploadValues. I also rename the constant and switch this call site to the new name. The value sent as grant_type stays "refresh_token", and the endpoint, timeout and proxy handling stay as they are, so nothing changes at runtime.

While doing this I fix the other misspellings of the same kind. In product configuration, mSlashscreenFileName becomes mSplashscreenFileName. The config key "splashscreen" is untouched, so existing config files keep working. In LoginManager, mAcessTokenExpirationDate becomes mAccessTokenExpirationDate. Both are protected or private fields. The configuration field is protected, though, so any subclass that reads it would need updating, and I still need to check for one. I rename the constant outright instead of keeping the old name as an alias, because a second name for the same value would add clutter. That means I also have to search the project for any other uses of C_GRAND_TYPE_REFRESH_TOKEN. For tests, a successful build is the main check, plus confirming that a refresh request still sends grant_type=refresh_token.